Changing the orientation toggle or the selected index in the loads view model sometimes gives inconsistent results: property-change notifications and the graph refresh run at the same time, in no fixed order. The notification should always happen first and the plot refresh after it, so the UI reflects state predictably.

Right now the IsVertical and SelectedIndex setters each store the new value and then call Parallel.Invoke with two actions. In IsVertical those are SetIsVertical and UpdateGraph. In SelectedIndex they are OnPropertyChanged for SelectedIndex and UpdateGraph. So the notification and the plot rebuild run concurrently, possibly on thread-pool threads, and the comments already admit there is no guaranteed order. UpdateGraph may read orientation-dependent state before SetIsVertical has raised its notifications. Any bound UI also gets notified from a non-UI thread, which WPF-style bindings probably don't tolerate well.

I'll replace both Parallel.Invoke calls with plain sequential calls: notification first, then UpdateGraph, all on the caller's thread. I'll update the comments to say so. I'm not moving UpdateGraph onto a background task, because the goal is ordering and thread affinity, not responsiveness. The equality guards stay, so setting the same value still does nothing. A test should set IsVertical and SelectedIndex and check that the notification is raised before the graph-update side effect. It should also check that both happen on the calling thread.